The quick-button matrix control in the cashier UI still refers to the old names of the matrix button function values: add-article, show-group and fixed-filler. The settings enum is being renamed to a shorter, role-based set of names, and the sales view is moving to the same names. This control has to follow or the client will not build. Button behaviour must stay exactly as it is: image lookup, spacer handling and bold group captions. Cashiers should see no difference.

MatrixButton branches on the button's function in three places. When it looks for a picture, an article button tries only a file named after its washed Command, and a group button tries "panel." plus its washed PanelName. In the constructor, a filler is kept disabled, borderless and transparent, and Function and Command stay unset for it. In the styling step, group buttons get a bold font so they stand apart from action buttons. All four comparisons use enum members that are probably no longer in MatrixButtonFunctionEnum, since the click handler in the sales view is moving to Group, Article, ArticleText, ReceiptText, DiscountAll, DiscountLastAndAlike, DiscountLast and CentralCheckin.

The fix is a plain rename at each comparison: AddArticle becomes Article, ShowGroup becomes Group, and FixedFiller becomes Spacer. I don't want an alias layer or a mapping from old to new names. That would keep two vocabularies alive for one concept, and the rest of the client is taking the new names directly. Logic, file-name patterns and font handling stay untouched.

One thing still needs a look. If button layouts are stored in settings by enum name rather than by value, existing configurations may no longer parse, and that should be checked where the settings are loaded. A test should pin down four things. An Article button picks up an image named after its command. A Group button picks up its panel image and is drawn bold. A Spacer leaves Function and Command unset. Non-group buttons keep the regular font.